When an alarm set value uses alarm mode 5, the two band lines drawn around the channel's target value are scaled wrongly: the offset comes out too small, so the band is far narrower than configured. The band should reflect the real set value, as mode 1 already does.

In the mode 5 branch, YValue2[chIdx] is divided twice. It is divided first by 10 to the power of the parameter's own GridData.ParamData.Data_MinInc, then by 10 to the power of the channel's m_minInc_CHList[chIdx]. The existing comment shows the effect: a raw 1234 becomes 123 and then 12. Only after that is the offset added to YValue to make the symmetric band. I drop the first division and keep the channel's, because the band is drawn in the channel's scale around its target. With a minInc of 0 the remaining division does nothing, so those channels still plot the raw offset.

The test registers "Alarm set value No.1" and "No.2" on channel 1 and plots once. It checks that only three alarm series appear, with these first points: "CH1Alarm set value No.1|200" for the mode 1 value, and "No.20|160" and "No.21|140" for the two band lines. Registering rows lower in the grid probably needs the row scrolled into view first, so ClickCell moves the VScrollBar before it clicks and offsets the click's y position by the scrolled rows.